The domain tests never check the search path. Right-clicking an OU such as Workstations, searching for a computer name like pc042 that sits in a child OU, and then scanning the result goes untested. We want a test proving the computer is found beneath that OU, its LDAP path is set, and its description appears in the summary.

The existing domain tests open the main form, browse the tree, and check rows in lv_Summary, for example "Name|LOCALHOST". None of them use SearchToolStripMenuItem, so nothing checks that a search starting at the right-clicked OU walks into nested OUs. I right-click "Workstations" with Browse and then click Search. The search dialog is modal, so I register a Ui.Answer handler before the click. The handler fills in the first TextBox and clicks the button whose text is "OK". It looks one level into child controls because the controls may sit inside a container.

The test asserts ComputerBeingScannedLDAPPath equals CN=PC042,OU=Accounts,OU=Workstations,DC=corp,DC=example. That pins the uppercase CN and shows the match is found one level down, under Accounts. It also asserts the summary has "Description|Accounts office, desk 4", which proves the scan really ran. Ui.Reset comes first so answers left from earlier tests don't leak in. The fake directory probably needs that entry, which still needs a look.